The EF6 relationships between our workflow, form, tenant and team entities are not configured reliably. They are scattered as attributes across many entity classes, and some do not line up with the database. The bp data submission reference is typed differently from the key it points at. A step's form mapping carries its own id even though each step has at most one mapping. A worker instance has no way to reach the instance it came from. I want every relationship declared correctly in one place, so the model builds cleanly and navigations load the right rows.

Right now `OnModelCreating` only removes the pluralizing and one-to-many cascade conventions. Everything else comes from `[ForeignKey]` attributes on navigation properties spread across the entity classes: `cf_bp_worker_instnc_to_resume`, `cf_bp_worker_instance_history`, `cf_bp_processes`, `team`, `member` and many more. Any relationship without an attribute is left to convention. That is fragile when one type has two navigations to the same target. `cf_bp_processes` points at itself twice, through `cf_bp_processes_parent` and `cf_bp_processes_root`, and `member` has both `entity_associated` and `parent_entity`. Convention can also pair an inverse collection with the wrong navigation. It is hard to see the whole relationship graph or check it against the schema when it lives on dozens of properties.

Some mappings are simply wrong. `cf_bp_data.submission_id` is a `string`, but it is meant to reference `cf_submissions`, whose key is probably an int. EF6 will refuse a foreign key whose type differs from the principal key, so I am changing the property to `int`. Any code that assigns a string there has to be updated, and the column type in the database needs a look. `cf_bp_step_form_mapping` has its own `id` key plus a nullable `step_id`, yet `cf_bp_steps` exposes a single `cf_bp_step_form_mapping` reference, not a collection. In EF6 a one-to-one has to share the primary key, so I am making `step_id` the key and dropping `id`. I will then configure the mapping as optional on the step side and steps as required on the mapping side. That also makes `cf_form_submissions.step_id` meaningful as a reference to the mapping, because the mapping's key is now the step id. Anything that reads or writes `cf_bp_step_form_mapping.id` must switch to `step_id`.

The worker instance also needs a link back to the instance it was created from. The class has a `cf_bp_worker_instances_prev` navigation but no scalar foreign key for it. Rather than add a property, I will map the independent association to an explicit column name, `prev_instance_id`, with `MapKey`. Without that, EF would invent a column name that probably does not match the table.

I considered keeping the attributes and only patching the broken cases. The attributes can't express a mapped key without a property, though, and keeping half the configuration in attributes and half in fluent code invites conflicts. So I will declare every relationship the code sets a foreign key for in fluent form: `HasRequired` where the FK is non-nullable and `HasOptional` where it is nullable. Each gets `WithMany(t => ...)` when the principal has a matching collection, and a bare `WithMany()` otherwise. Then I will remove the `[ForeignKey]` attributes from the entity classes. Required versus optional has to track each property's nullability exactly. `cf_bp_instance_approvers.user_snapshot_id` and `team_id` are `int?`, for example, while `cf_bp_worker_instance_history.team_id` is `int`. With the cascade convention removed, delete behaviour on the required relationships also deserves a check against what the database expects.

The named collections have to exist on the principals: `cf_bp_worker_instance_history` on `cf_bp_worker_instances`, `team_member` on `cf_users` and `team`, `dashboard` on `cf_business_processes`, and so on. That probably needs a look in the entity classes that aren't part of this edit.

A test should build the model, for example by forcing context initialisation or generating the EDMX, and assert that it validates. It should also check that `cf_bp_step_form_mapping` is keyed by `step_id` and that the previous-instance association maps to `prev_instance_id`. A round-trip that loads a `cf_bp_data` row with its `cf_submissions`, and a process with distinct parent and root, would confirm the navigations resolve to the right rows.